On the manifest details page, server calls have no error handling. This covers loading the manifest details when the page opens and sending the start or finish status for a manifest. If one of these calls fails, including when the driver's session has been killed on the server, the driver gets no message. The page may also be left in a broken state, for example with the activity indicator still spinning. The driver should be told what went wrong. A killed session should send them back to the login screen, and any other failure should ask them to try again later. Other pages are getting the same treatment.

Right now `DisplayUI` awaits `V6Api.GetManifestDetails` and then reads `App._manifestInfo.ManifestStatus` straight away. The start and finish handlers await `V6Api.AddManifestStatus` with a `ManifestInfo` built with status 1 or 2. None of these awaits is guarded. These are `async void` methods, so an exception thrown by the API probably escapes to the app's unhandled-exception path and is not shown to the driver. In the start handler, a failure also skips the line that sets `activityIndicator.IsRunning` to false, so the spinner keeps running.

I'll wrap each of the three calls in a try/catch that follows the same pattern being added to the manifest list and job detail pages. If the exception message is "Session was killed", I show that alert, push `LoginPage` and return. Otherwise I show "Something went wrong with the server. Please try again later" and return. Returning early matters. In `DisplayUI` it stops the code from going on to read the status of a manifest that never loaded. In the start handler it skips the follow-up `DisplayUI()` refresh. In the start handler I clear the activity indicator inside the catch before the alerts, to match the other pages. In the finish handler I only wrap the call in the same catch and do not touch the indicator. I could pull this into a shared helper, but keeping the same inline block as the sibling pages keeps the change consistent.

Matching on the message string is fragile, and it depends on what `V6Api` throws. That still needs a look, but it is the convention the other pages are adopting. A test should cover three cases. A killed session should show the alert and navigate to login. Any other failure should show the generic alert, leave the page in place and stop the indicator in the start path. A success should run exactly as it does today.